The player controller has no way to record which mount the player is riding in the scene, or which angel they have called out. Other client features need this state, and a simple way to ask whether the player is mounted.

Right now PlayerController keeps team target, auto-combat and spell-hint state, but nothing about mounts or summoned angels. Code that needs to know whether the player is riding has nothing on the controller to check. I'll add two public uint fields beside the existing state. m_MountIdInClient holds the mount id, with 0 meaning on foot. m_PlayOutAngel holds the angel id, with 0 meaning none. Using 0 as the sentinel fits the plain field style the class already uses. A nullable or enum type would be heavier and wouldn't match.

The mount check will be the IsMountInClient helper, which returns true when the id is nonzero. That way callers don't repeat the 0 convention. Whatever sets these fields, probably the handlers for network mount and summon messages, still needs a look. So does any logic that reads them, such as the icon changes tied to the new MapInfo.IsMedicineMap flag. A test should check that IsMountInClient is false at 0 and true for any nonzero id.